The test helper that runs an update cycle takes the name of the button to click, but every caller passes "btnGo". The parameter only adds noise and implies other buttons are supported. The helper should always click GO, so tests read more simply.

The `Go` helper sets a `WindowsFormsSynchronizationContext` and arranges for the next four message boxes to be answered with OK. It then clicks the button whose name the caller passes and pumps `Application.DoEvents` until the `bContinue` field turns false or 60 seconds pass. Its summary already calls the result "the run's steps", so it is really built around the GO run. The test that calls it passes "btnGo" both times. I am dropping the string parameter and hard-coding `main.Get<Button>("btnGo")` instead of keeping an optional argument, because a default would still suggest that other buttons fit the same waiting loop. That is probably not true, since the loop watches `bContinue`.

The doc comment should say "Clicks GO". Every caller has to drop its second argument. I still need to check whether any other test file calls `Go` with a different button, because such a call would no longer compile. Behaviour does not change, so the existing assertions on the status text ("3 files updated", then "0 files updated" on the second run) still pin down the outcome.